Tidy up the video navigation image code in Elm.Draw. A local variable computing the desired picture width is never used. The navigate set is stored in a temporary only to be returned. The region label around the Pick member names the wrong interface. Behaviour must not change.

The method records OrginalAspectRatio from the unscaled width and height. It then reads ElementConfig.DefaultPictureWidth into desiredWidth, but that value is never used. The resample size comes entirely from ElementConfig.CalculateReSampleSize(original.Size), so the local is dead code and probably triggers an unused-variable warning. I'll drop it and keep the size calculation as it is. A little further down, the method builds a NavigateSet with NavCommand.ShowVideo and the normal, mouse-over, pressed and disabled images. It stores that in nset only to return it, so returning the construction directly reads better and changes nothing.

The region around Pick is labelled "ISelectable Members". The members in that region are meant as the INavigable implementation, so I'll rename the label to say that. Regions are purely cosmetic. I'll still check that the class actually declares INavigable so the label isn't misleading in a new way. No test should need to change. Existing tests should still pass with the same resample size and the same NavigateSet contents.